The push-notification test checks that a notice announced by a push is fetched and opens from its notification. It does not check that the running app handles the push itself. If the app were rebuilt when the push arrives, with a fresh container and fresh managers, the test would still pass. The test should fail in that case, because the live app's state has to survive an incoming notice.

Right now the "push" step in this test calls Push("90198", "Library hours", "library") directly. The "notified" step only looks for the "[notification] Library hours: Tap to read" text in the shown log. Nothing ties the notification to the app instance that was running when the push arrived. A handler that re-initialises AppContainer.Container, or starts a new app with new managers, would still produce that log line and pass. That is exactly the regression I want the test to catch.

My plan is to capture AppContainer.Container in a local `running` inside the push step, just before calling the Push delegate. I invoke Push's Func inside the lambda so the capture happens first. Then "notified" also requires AppContainer.Container to be the same reference as `running`. I compare references, not just check for non-null, because keeping the same container is the point. The tappedWhileFetching branch skips "notified", so it gets no such check. Its "fetching" step already resolves IPushNotificationManager from the current container, so checking there too could be a later addition. The `running = ... != null` form also fails early if no container exists yet when the push step runs.